The main scene's code has leftover noise: a value read from PlayerPrefs under "last_touch_now" that nothing uses, fetched in two places, and a redundant cast in the tap handling. This clutters the build warnings and hides real problems. The code should be tidied with no change in behaviour.

In MainSceneBase, two places declare a local last_time_str from PlayerPrefs.GetString("last_touch_now"). The first sits just before the block that spawns enemies for the time since the last touch. The second comes right after prev_dt is set to a fixed date, 1978-07-24. As far as I can tell, neither local is ever read. That second spot even computes its timespan from that fixed date, not from the stored string. A GetString call only reads and writes nothing back, so dropping both declarations should not change any saved state. I still want to scan both method bodies for a later use before deleting them. The same kind of cleanup is going on in the other scene scripts: unused locals and needless casts.

In the mouse-down handler, Physics2D.OverlapPoint is passed (Vector2)pw. Vector3 converts to Vector2 implicitly, and the z value is dropped either way. So I pass pw directly and do not rework the hit test. A check should confirm that tapping a character still finds the same collider, and that the enemy spawn for elapsed time is unchanged.